The merge module in the API namespace carries some dead weight. Two locals hold the results of signature-node constructions and conflict resolutions purely for their side effects and are never read. One method stores a resolver result in a temporary only to return it. Another applies a cast that adds nothing. These draw unused-variable and redundant-cast warnings and invite readers to look for a later use that never comes. I want this code tidied so intent is obvious, with merge behaviour and signing left exactly as they are.

Today the new-file branch builds a `MergeResultTreeNode` for the signature under `parent.SignatureFolder` and assigns it to `resultSignature`. The existing comment even admits the variable is never read. The constructor call is what attaches the node, so it has to stay. Only the binding goes, and I'll trim the comment's last sentence since it no longer describes anything. The conflict branch does the same with `resolvedSignature`: the `ResolveConflict` call on the signature folders keeps both trees in step, so I keep the call and drop the unused result. In `ResolveFileItemConflict`, `nodeObject` exists only to be returned, so returning the resolver's result directly reads better.

The cast in the deserialisation path wraps `CreateItem()` as `(FileItem)` before `PopulateViaConverter` and `(T) result`. Dropping it only compiles if `CreateItem` already returns a type exposing `PopulateViaConverter`, probably `FileItem` or something derived from it. I still need to check its declared return type before removing the cast. The final `(T)` conversion stays, because that is what the method's return type requires.

I'm not removing the side-effecting calls or changing their order, and I'm touching nothing else. Every edit should leave evaluation unchanged. The existing merge tests are what matter here. They should confirm that a new file still gets its signature node under the parent's signature folder and that conflicts still resolve the signature folder alongside the node. They should also confirm that deserialised items come back populated as `T`.